The Attendance "Batch Update Roster" window (winRosterBatch) reads its roster list as rows with Id, UserNo for the roster's name and iMustRoster for its type. Roster_Get returns none of these columns, so the window cannot list the rosters or tell which roster a ticked schedule belongs to. Batch updates therefore never reach the roster calendar. The list needs to show each roster the role may see, with its ID, name and type. A schedule saved for a day should then count for the users on that roster.

Roster_Get already serves two readers from one query. The attendance tree reads h_Index, h_sID, h_Name and an empty h_ExpiryDate. The roster list reads Serial, Name, Slip and OvertimeOnlyAfter, plus empty placeholders for fields nothing stores. The role filter limits the rows to rosters used as a DutyGroup by users in the role's departments, except for "0", "A", "*" or an empty value, which see everything. winRosterBatch probably loads its grid from the same call and then looks up Id, UserNo and iMustRoster, which the select does not give it. The simplest fix that fits the existing pattern is to alias RosterID, RosterName and RosterType once more under those names in the same SELECT. A separate query for the batch window would repeat the role filter and could drift from it. The columns only add to the result, so the tree and list readers keep their existing columns. I'll extend the summary comment to name the third reader.

The window's own code probably needs a check that it reads Id as the roster ID it passes on save. A test should create a roster and read its row through Roster_Get("0"). It should assert that Id, UserNo and iMustRoster match the stored ID, name and type, and that Name is still there. Then it should save a schedule for a day with Roster_Calendar_UpdateMultiRecord and confirm that GetCurrentSchedule returns that schedule for a user in the roster's DutyGroup. Finally it should remove the calendar and roster rows.